Several channel-grid actions misbehave under Mono. Ticking check cells quickly in a row can lose ticks before they reach the channel image. Right-clicking inside a multi-row selection leaves only the clicked row selected, so the channel menu acts on that row alone. Pressing Enter in a channel-menu text box closes the menu without applying the value. Deleting several selected rows can remove the wrong ones. Sorting a selection near the end of the list gives wrong results. Re-entering the watts exactly as shown changes the stored power because the display is rounded. All of these should behave as the user expects.

Under Mono, a check cell's edit does not end when the mouse is released. RefreshChannels defers its work with BeginInvoke and then moves focus to Defocusser. If the user clicks a second check box before that deferred work runs, the first edit is still open and its value never gets committed. The fix is to call ChannelGrid.EndEdit at the start of the deferred block, so any pending edit is taken first. To test this, I need a Click helper that drives the grid the way a real click does. It finds the middle of the cell with GetCellDisplayRectangle and invokes OnMouseDown, OnMouseUp and OnMouseClick through Call. I will tick the Active column on rows 0, 2 and 3, then column 12 on the same rows and column 13 on row 2, then click a plain cell on row 10. After that I can pump until the current row is 10 and check two things: the bits under mask 0x18 in byte 15 of each slot, and each row's Active flag, with row 1 still inactive.

The right-click problem comes from Mono's grid selecting only the clicked row after Grid_MouseDown has run. Grid_MouseDown already decides which rows should stay selected, so I will record them there in a field. ChannelMenu_Opening then reselects those rows, but only ones still attached to ChannelGrid, and clears the field so a stale set cannot come back later. The existing menu test will select rows 2 to 4, right-click row 3, and raise OnOpening, so the rest of that test proves all three rows are still acted on.

For Enter, Mono delivers the key to the open drop-down before its focused ToolStripTextBox. The drop-down handles Enter itself and closes, so MenuTextBox_KeyDown never sees it. I will hook PreviewKeyDown on the drop-downs of the four top menus that hold text boxes. When Enter arrives, the hook finds the focused box and posts the key handler with BeginInvoke, so it runs after the close. The test helper will show the menu, open the submenu, focus the box and set its text. It then sends Enter to the drop-down, pumps until the menu is hidden, and asserts that it closed. One wrinkle: a ToolStripTextBox that has once been shown lays out its menu when it is finalized at exit, after GDI+ is gone. So the test suppresses finalization of the drop-down items.

DeleteMenu_Click walks SelectedRows in whatever order the grid gives. Each removal shifts the later data down by 32 bytes, so a row further down that is still to be removed ends up pointing at the wrong data. Ordering by descending index means a shift never moves a row still waiting to be removed. The test selects rows 3 and 2, in that order, and checks the surviving frequencies.

The single-channel accessor, when given no data, returns everything from the channel's block up to but not including the last 32 bytes, not just the one block. I expect that breaks sorting near the end of the list. I will return exactly the 32-byte block instead, and test by activating rows 195 to 197 at 146, sorting ascending, and checking the values.

Finally, the watts column shows a rounded value, so committing the displayed text unchanged converts it back to a different PWM. I will skip the conversion when the text equals PowerTable.PwmToWatts for the current power and TX. The test edits column 8 of row 4 with its own displayed text and asserts that byte 12 stays 255.